The command classes name things in cryptic and inconsistent ways: a one-letter argument list, a double-underscore run method, a generic get<T> lookup, and a "storage" handle, while some commands use yet another naming. Every command should follow one readable convention so the code is easier to follow and change.

Right now the face-rename command stores the face's ObjID and the new name in the list p. Its __proc method turns index 0 back into a Face with get<Face>(0), calls ToString on p[1] (so a null name throws), and stores the result of storage.Faces_RenameFaceToNew in returnValue. I am not trying to change any of that behaviour, only how it is spelled. The rename goes through every command: p becomes args, __proc becomes ExecuteCore, and storage becomes executor. The generic get<T> is replaced by typed helpers such as GetFace, GetPictureFile and GetPictureFileParent, so each lookup says directly what it returns.

The base command class has to gain args, ExecuteCore, executor and the typed lookups at the same time. Every subclass has to move over together, or the build breaks. That includes SmartAlbum_Duplicate, which uses _params and Execute. A test should check that the rename still reads the face from index 0 and the name from index 1, and still returns the result of the rename call.